VirtualRowGrid misbehaves when it is rebuilt or re-hosted. Rebuilding its rows keeps adding column definitions on top of the old ones, so the layout drifts. Each assignment of ScrollOwner adds another scroll handler, so scroll handling runs more than once. Rebuilds and re-hosting should leave the grid the same as the first build.

The rebuild routine calls WpfUtil.AddGridColumns for the image, toggle and star-sized label columns, then clears Children and RowDefinitions. It never clears ColumnDefinitions, so every rebuild probably appends three more columns. Children placed by column index then sit in a grid with stale extra columns. Clearing ColumnDefinitions before the add is the direct fix and matches how rows are already reset. Columns are stable, so adding them only once would work as well as rebuilding them.

The ScrollOwner setter subscribes to ScrollChanged on every assignment, and its own comment admits that the same viewer assigned twice gets two handlers. It also never detaches from an old viewer and throws on null. I'll unhook the previous owner, store the new value, and hook it only when it is non-null. The sibling canvases detach and reattach in OnLoaded, but here the setter is the natural place. Tests should check that ColumnDefinitions.Count stays at three after repeated rebuilds, that the handler fires once after the same viewer is assigned twice, and that setting null does not throw.